The SystemContextElement wrapper still declares its copy/move permission and its plain-text description query restriction with old member names. The other entity wrappers now use a smaller, shared vocabulary. It should be brought into line so the component builds and its copy, move and query behaviour stays the same as before.

Today SystemContextElement is marked with AllowedCopyMoveAction(CopyMoveAction.Both, false), and its DescriptionAsPlainText accessor carries QueryAccessRestriction(QueryAccessRestrictionKind.All). Across the sibling wrappers (Goal, Stakeholder, SystemContextRule, TestCase), the copy/move values are moving to None, Copy and Move, and the query kinds to ReadOnly, ReadWrite and NoAccess. So Both and All probably no longer exist, or at least no longer fit the shared scheme. The intent of both attributes is broad permission. Both maps to CopyAndMove, and All maps to ReadWrite, the widest of the new kinds.

For the copy/move value I choose the single combined member CopyAndMove rather than writing Copy | Move as Goal does. That gives the same result only if the enum is a flags type where CopyAndMove equals Copy | Move, which still needs a look. SystemContextRule's DescriptionAsPlainText also ends up as ReadWrite, so the two context types stay consistent. Other wrappers not yet converted need the same treatment. A reflection-based test should confirm that SystemContextElement allows both copy and move and that DescriptionAsPlainText resolves to read/write query access.